The protocol object classes, such as the limiter, graphic equalizer, compressor and zone, each declare the same members on their own: ID, LocationID, RoomLocationID, DataType, XML load and save, defaults, validity, location-tree lookups, notification control and Dispose. Each also keeps its own copies of the unknown-node and unknown-attribute lists and the notification flag. Nothing lets calling code treat them as one kind of object. Code that walks the device tree or serializes a mix of objects has to special-case every class. The wanted outcome is a common base type that these objects share, with the same behaviour as today.

Today CLimiter implements IRRoomRObj, INotifyPropertyChanged and IDisposable and nothing else. It declares its own protected _UnknownNodes and _UnknownAttributes lists, which let ToXml write back what FromXml did not recognise. It also declares its own _SendNotification flag, which OnPropertyChanged checks before raising anything. Most of its public surface is marked virtual: SetDefaultValues, IsValid, SetLocationNodes, GetLocalObject, SetLocalObject, GetValue, SetValue, ToXml, FromXml, ClearExtraNodes, SetSendNotification, the PropertyChanged event and OnPropertyChanged. ID, LocationID, RoomLocationID, DataType and Dispose are plain members. CGraphicEqualizer, CCompressor and CBFZone repeat the same shape with their own copies of those fields.

The interfaces give no shared state and no common place to put shared behaviour. So the same fields are written out in each class, and code holding "some protocol object" cannot reach ToXml, FromXml or GetValue polymorphically unless it knows the concrete type. I will introduce a CBaseObject class, and each of these classes will derive from it while keeping its existing interfaces. The base holds _UnknownNodes, _UnknownAttributes and _SendNotification as protected members, so the per-class declarations of those fields go. The field names stay the same, so existing uses such as ClearExtraNodes clearing both lists and OnPropertyChanged testing the flag keep compiling against the inherited fields.

I could instead widen IRRoomRObj or IRBaseObj with the extra members. An interface cannot carry the lists or the flag, though, so the duplication would stay. A base class is the smallest step that removes it. The cost is that every member the base declares as abstract or virtual must be marked override here. That covers ID, RoomLocationID, LocationID, DataType, Dispose, the event, OnPropertyChanged and all the methods that were already virtual. StackLocationID stays a plain property because the base does not need it. I will keep the method bodies as they are so that behaviour stays the same.

Some edge cases need care. PropertyChanged becomes an overriding field-like event. CLimiter also overrides OnPropertyChanged, which raises from its own backing field, so handlers attached through either a base or a CLimiter reference should still fire. I should check that the base never raises its own event field directly. Dispose was a non-virtual interface implementation. Once it is an override, disposing through a base reference must still run the limiter's body that unhooks Limiter_PropertyChanged. SetSendNotification also silences the location. That override must keep doing so, and the base must not replace it. The default arguments on ToXml, FromXml and SetLocationNodes should match the base declarations so that calls through either type behave alike.

The same conversion is needed in the other object classes, and the base class itself has to be written with these signatures. Any subclass of these classes that declares its own copy of those fields will probably need a look, because it would now hide the inherited ones.

A test should hold a CLimiter as the base type and check several things. ToXml and FromXml should round-trip, with an unrecognised child element and attribute preserved. SetSendNotification(false) should stop PropertyChanged events while values change. DataType should still report EDataType.Limiter. GetValue and SetValue at its own LocationID should reach its properties. After Dispose, a property change should not send a command.